The player-extension data class reads poorly and is easy to break. Two public fields tracking the login dialog are misspelled "Dailog", and other code has to copy the typo. Bare literals carry game meaning: the 300 level cap in the XP-to-next-level logic, and 0 as the "locked" state when achievements are initialised. The XML helper methods use throwaway names like `serializer1` and `val1`. A local named as if it were the current time actually holds a fallback timestamp. I want this cleaned up with no change in behaviour or in what gets saved.

Today `mPlayerExt` holds `loginDailogShownTime` and `loginDailogCanceled`. It loads them from the `kLoginDlgShown` and `kLoginDlgCanceled` keys and writes them back through `SetFloat` and `SetInt`. `cData` reads and writes both fields directly in `IsLoginDialogCanceled`, `CancelLoginDialog`, `LoginDialogShown` and `LoginDialogShownStamp`. The level check appears twice with a literal `300`: once around loading `XPToNextLevel`, and once around refreshing it from `gEconomy.levels[gPlayer.data.level + 1].exp` when saving. `InitializeAchievements` fills 100 slots with `0`. The quest-card, karma-upgrade and achievement initialisers each build an `XmlSerializer` and `StringWriter` under numbered names and copy the result into `val1` before returning it.

Nothing here is functionally wrong. The problem is readability and drift. The misspelling spreads to every caller. A bare `300` says nothing about why it is the bound, and the comment notes it must agree with the size of the level table because of the `level + 1` index. `0` for achievements hides that it means "locked". So I am renaming the fields to `loginDialogShownTime` and `loginDialogCanceled` and updating `cData` in the same change. Otherwise the project won't compile. I also need to search the rest of the project for any other reference to the old names.

For the literals I want named constants in `gConstants`: `kSizeMaxLevel` for the level bound and `kAchievementLocked` for the initial achievement value. The same pass in other files replaces coin type ids and upgrade array sizes in the same way. The important check is that `kSizeMaxLevel` really is 300 and `kAchievementLocked` really is 0. If either differs, this stops being a pure refactor. For the level bound, a different value could also index past the end of `gEconomy.levels`. The comments in this file still say "300". I'll leave them, since they describe the current limit, but they should probably be reworded if the constant ever changes.

The local `currTime` in the load path is now minus 25 hours. It is only used as the default for `loginDialogShownTime`, so `fallbackTime` describes it honestly. For the serializer helpers I am dropping the `1` suffixes and returning `writer.ToString()` directly. There is no second serializer in any of these methods, so the suffix added nothing, and the intermediate string was never reused.

On persistence, the login values are stored under key constants rather than field names, so renaming the fields does not change the saved data. I still need to confirm that `mPlayerExt` itself is never run through an `XmlSerializer` or any other field-name-based serializer. If it were, the rename would orphan existing saves. The XML produced by the three initialisers only depends on the serialized types and arrays, which are untouched, so its output should be identical.

A test should pin down four things. First, `gConstants.kSizeMaxLevel` equals 300 and `kAchievementLocked` equals 0, so the literal replacement cannot silently change behaviour. Second, a save/load round trip keeps the login dialog timestamp and cancel flag, and a fresh load with no stored value gives a timestamp about 25 hours in the past, so `LoginDialogShownStamp` reports more than a day. Third, `InitializeAchievements` returns XML for 100 locked entries that matches the old output. Fourth, at the top level bound the XP refresh is skipped and `XPToNextLevel` keeps its last stored value.